The generated WinRT projection code sometimes fails to compile, or binds to the wrong thing, when a consuming project defines its own namespace or type called `System` that is visible from the generated namespaces. The lazy, race-tolerant initializers for cached interface references, the query-interface cache and the additional type data refer to the threading helper by a partly qualified name, so that name can resolve into the user's `System`. Generated projections should build and behave the same no matter what names the consuming code declares. This matters because users do not control the generated output.

Right now each `Make...` helper in these projected classes stores a lazily created value. This covers the `IStringable` object reference, `_queryInterfaceCache` and `_additionalTypeData`. Each one calls `System.Threading.Interlocked.CompareExchange` against a null comparand and then returns the field. The pattern is correct: only the first stored value survives, and every caller reads back that value. The weak spot is name lookup. `System.Threading.Interlocked` is resolved relative to the enclosing namespace, here `Windows.Web.Http.Headers`. A `System` namespace or type declared anywhere along that chain, or brought in some other way, is found before the root `System`. The call then fails to bind, or binds to the wrong thing.

The fix is to write the call as `global::System.Threading.Interlocked.CompareExchange`. That is already how most other names in these same lines are spelled, such as `global::System.Collections.Concurrent.ConcurrentDictionary` and `global::WinRT.IObjectReference`. I prefer this to adding a using alias or renaming anything, because it fixes the lookup at the call site and is consistent with the surrounding generated style. The runtime behaviour stays the same: same method, same arguments, same return path. The comments about the race stay accurate as written.

This has to be applied uniformly. The same emitted text appears across many projected classes, including Windows.Media.Devices, Windows.ApplicationModel.Search and Windows.Data.Xml.Dom. The Xml.Dom variant is an expression-bodied form that returns the `CompareExchange` result or falls back to the field. So the template in the generator is probably the real place to change, and every checked-in output must be regenerated or edited to match. Other partly qualified references still need a look, because they could hit the same lookup problem: the unqualified `RuntimeTypeHandle` and the `WinRT.IWinRTObject` explicit interface names in this file, and the `new System.Collections.Concurrent...` construction in the Search output.

A test should compile a projection in a project that declares its own `System` namespace or type reachable from a projected namespace, and confirm that the build succeeds. It should also check that repeated calls to the lazy accessors return the same instance.